The label on the AIS range ring is drawn at a point that is computed by travelling at bearing 90 degrees, which is east. The variable holding that point is named `westPosition`. The misleading name makes the drawing code harder to read and to maintain, so it should correctly describe where the label actually sits.

In the range-ring drawing code I take the own ship position and call `calc.Travel(ownShipPos, Angle.Deg(90), dist)`. That gives the point `dist` away at a bearing of 90 degrees, which is due east. The code then draws the circle and places the `_Info` text at that point. The result is stored in `westPosition`, so anyone reading it would expect the label on the west side, or might "fix" the bearing to 270 and move the label. The behaviour is fine; the name is wrong. I am doing the same kind of naming and readability cleanup elsewhere in the AIS module.

I could change the bearing so it matches the name. That would move the label on screen, though, and nobody asked for that. So I rename the variable to `eastPosition` and update its single use in `DrawText`. Nothing else changes: same bearing, distance, pen, brush and text offsets. There is no behaviour to test beyond checking that it still compiles and the label renders where it did.